The startup code is hard to read. The relaunch flag is typed out as a bare string, so it can drift from what the updater actually passes. The render-failure handler keeps the saved software-rendering setting in a variable called `first`, which reads as the opposite of what it holds. I want clearer names and a single source for the flag, with no change in behaviour.

`Main` looks up "--updated" as a literal and stores the index in `ui`. If the index is above 0, `UpdatedTo` becomes the next argument, or `Version` when the flag comes last. The updater side probably builds the same flag when it relaunches the app. Two copies of the string can drift apart without anyone noticing, so I look the flag up through `Updater.UpdatedArg` to share one definition. I also rename `ui` to `updatedAt`. I leave the parsing logic and the rule that index 0 is ignored as they are. A test should pin three cases: "--updated 2.4.0" gives "2.4.0", a trailing flag gives `Version`, and the flag in position 0 is not counted.

In the crash handler, `Settings.LoadSoftwareRendering()` returns true when software rendering was already saved. True selects "app.crash" and false selects "app.renderfail", so the name `first` is backwards. I rename it to `alreadySaved`, which matches the existing comment. The setting is still saved as true before the message box is shown. A test should confirm that the first render failure shows the render-fail text and a repeat shows the generic crash text.